The chart forms read numeric values from the grid's "gridColumn1" with single precision, so entered numbers lose digits: long values get rounded and decimals gain small errors. Values and computed totals should keep the full precision that the user typed.

This file fills `itemValues` from `gridColumn1` in two places, and both go through `Convert.ToSingle`. The result is probably stored in a double array, and the first loop also adds it into `valuesTotal`. Either way, the value is rounded to float first. A note in one sibling form says this outright: the value "passes through float before it is stored as a double". So a number like 123456789, or a decimal such as 0.1, reaches the chart and the total slightly changed.

The fix is to convert with `Convert.ToDouble` instead. Changing the grid column's type or parsing the cell text myself would go beyond the precision problem. Blank and null cells should behave as they do now, since the name check on `gridColumn0` stays the same. I'll make the same change in the other chart forms (`data`, `DataY`, `dblobjCount`, `seriesvalues`, `fValue_Level1`) so they all agree. A test should enter 123456789 and 0.1 and check that each stored value, and the total, equals the double parse of the cell.